Opening the likers list of a post that has audio makes that post's audio start playing on its own when the user comes back to the feed. Also, a clip that has played to its end does not play again when its play icon is tapped. Audio should play only when the user taps play, and a finished clip should replay on the next tap.

The adapters treat currentPos as the row whose audio is active. Today the likers click handler (and another post click handler) also assigns currentPos to the tapped row. So when the feed rebinds after Back, that row's index equals currentPos, and binding calls playAudio with no tap. The fix is to leave currentPos alone outside the play icon and index postList by the holder's position directly. In two of the adapters, non-active rows stop the shared player and its update_timer only when currentPos is -1, so a bound row there never kills the track it does not own; the third still stops both whenever the player is playing. Playback moves to PrepareAsync. Max is set in the Prepared handler, and the timer is built without reading Duration before the player is prepared. Completion has to clear the active row so the next tap starts the clip again.

In this test I tap the like count on the first post with audio and press Back, then assert that mediaPlayer is still null. Next I tap play and check the data source and that the player is playing. Then I run PlayToEnd on the UI thread, tap play again, and assert that mediaPlayer.IsPlaying is true.